In the meal-package screen (套餐管理), a few things go wrong, particularly when running under Mono. Clicking "删除" on a service or part line in a package's lists takes the row off the grid, but the bound table underneath keeps it. A package can therefore be saved with lines the user has already deleted. Clicking a column header in these grids also runs the row-click logic, which can act on the wrong row or fail outright. On top of that, the warning that the end date is before the start date is not refreshed when a package is opened or a new one is started. Deletions should stick, header clicks should do nothing, and the warning should always match the dates.

The grids on this form are data-bound. dgvMIServerList and dgvMIProductList take their DataSource from ShopMealInfoManage, and deleting a line currently calls Rows.Remove on the CurrentRow, then GetMealInfoPrice. On Mono, removing a row from a bound DataGridView drops it from the display only and leaves the source table unchanged. The price recomputation and the later save both probably read that table, so a deleted line can come back in the totals and in the stored package. The part and series grids on another form (dgvProSeries and dgvProductSer) have the same problem with Rows.RemoveAt, and they need the same fix.

The obvious alternative is to keep Rows.Remove and resynchronise the table by hand. I'd rather go straight to the bound item: cast CurrentRow.DataBoundItem to DataRowView and call Delete. That marks the DataRow as deleted, and the DataView hides it, so the grid updates on both .NET and Mono with a single source of truth. Everything that reads the rows afterwards has to skip deleted rows. DataView enumeration already does, but code that walks DataTable.Rows directly has to check RowState and still needs a look. I'll leave a short comment at each call site so nobody "simplifies" it back to Rows.Remove.

All the CellClick handlers here (dgvShopMealInfo, dgvMIServerList, dgvMIProductList, dgvMIProductClass, dgvMIItemServer) also fire for header clicks, where e.RowIndex is -1. Each handler then works on CurrentRow, which is whatever row was last selected. In the checkbox grids that means toggling ClassChecked1 or ItemChecked on the wrong row, and in dgvShopMealInfo it can open an edit unintentionally. An early return when e.RowIndex < 0 fixes all of these and is cheap. I'm putting it before the existing null checks because those don't cover this case: CurrentRow is usually non-null when a header is clicked.

lblTimeValid currently updates only when the date pickers change, probably through ValueChanged. Setting dtpMIETime.Value in code does raise that event, but the value each picker sets is checked against whatever the other picker still holds at that moment. So I'll set lblTimeValid.Visible = dtpMIBTIME.Value > dtpMIETime.Value explicitly once both values are in place. That happens in two places: in the add path, after the end date is set three months out, and in the edit path, after MealBTime and MealETime are loaded. The comparison is strict, so equal dates don't show the warning.

Tests should drive the form as a user would, through the main window. They should tick services and parts by clicking cells, delete a line with "删除", and confirm that the saved package and its totals leave out the deleted line after a reload. They should click a header cell (row -1) and assert that no checkbox flips and nothing throws. Finally, they should open a package whose end is before its start and check that the warning shows.